Some test fixtures insert rows into AL23SolicitudAvaluoConstruccion with a positional INSERT that lists no columns. That makes the seed data depend on the table's physical column order, which is fragile. If the schema gets a new column, or the columns are reordered, the test can fail. Worse, it can quietly put values like the area, value or age into the wrong fields. The seed statements should say which column each value belongs to, so the fixtures keep working as the table changes. Other tests already insert into this table with named columns.

The fixture here seeds one construction row for request 12 under 'MTULUM'. It passes eleven bare values: key parts 'MTULUM', 12 and 1, property type 4, conservation state 'B', class 'C1', then 40, 10, 1, 2000 and 100. Nothing in the statement says which value is the total age, the elapsed age, the coefficient, the value or the area. That meaning comes only from the table's current column order. Any schema regeneration that adds or moves a column breaks the seed, or worse, mislabels the numbers the test then checks against. Elsewhere in the suite, inserts into AL23SolicitudAvaluoConstruccion already name their columns.

I'll keep every value exactly as it is and add an explicit column list in the order the values are written now. Going by the order the values appear in, that list is CveFteMT, SolicitudAvaluoId, SolicitudAvaluoConstruccionId, SolicitudAvaluoConstruccionTipoInmuebleId, SolicitudAvaluoConstruccionEstructuraEdoConservacionId, SolicitudAvaluoConstruccionClase, SolicitudAvaluoConstruccionEdadTotalInmueble, SolicitudAvaluoConstruccionEdadTranscurridaInmueble, SolicitudAvaluoConstruccionCoeficienteConstruccion, SolicitudAvaluoConstruccionValor and SolicitudAvaluoConstruccionArea. This only makes sense if that order really matches the current physical layout. Otherwise the named insert would store different data than the positional one did, so I need to confirm the order against the table definition. I'm not rewriting the values into some other order, because that would make the check harder.

The same positional pattern appears elsewhere, in TEEXPEDIENTESZOFEDEDOCUENTA and AL23EstructuraEdoConservacion. Those statements get the same treatment. The AL23SyraLixUsoDestino and AL23UsoSolAvaluo inserts nearby are still positional and probably deserve a look too. The existing assertions should still pass unchanged, because the stored data should be identical. That is the property that matters: the tests must read back the same fields with the same values.